The opening cut-scene never plays on its own. After boot the client goes straight to the main menu, and the tests only see the cut-scene because they instantiate it by hand, so the real first-launch experience is never covered. On a player's first launch the client should play the cut-scene with the menu hidden. It should also be possible to have it play on every launch. Skipping it at first launch should start the first level, and a later launch from the same data folder should go straight to the main menu. The tests should exercise this real path.

Today the test helper StartCG builds the cut-scene itself. It destroys any object named "CG", instantiates the "Scenes/CG" prefab from Resources, names it "CG" and runs 0.1 s. Every cut-scene test first calls BootTests.BootToMainMenu and then calls this helper. The tests therefore check what the cut-scene does once it exists, but not that the client ever starts it. The reason is that nothing in the client's ready path loads it. The callback that fires once the client has entered the game sets up hints and the main board, and the menu then stays up.

I want the client to decide this in that same callback. If cut-scenes are enabled and either the always-play option is set or Player.PlayFirstTime is true, it hides the menu with MenuType.None and loads a dedicated cut-scene scene. The end of the cut-scene already handles what comes next, through BackToGame and BtnJumpCG: it shows the main menu again or starts level 7001. So only the start needs wiring. Loading a named scene, which the host registers so that it spawns the same "Scenes/CG" prefab, fits better than instantiating the prefab inside the client. The scene change clears the menu scene, and tests can assert Engine.LoadedScene against SceneName.CGScene.

Most existing tests and the host's test scene expect to land on the main menu, so the cut-scene has to be switchable off. BootToMainMenu takes a playCG argument that defaults to off, which matches how the client would be set in the inspector. It sets the flag right after Session.Boot and before the first run. TestScene switches the flag off on its Client as well. Only the cut-scene tests opt in.

StartCG then becomes a boot with playCG on. It asserts that the cut-scene scene is loaded and the menu type is None, and it finds the "CG" object the client spawned. Its clock now starts when the client loads the scene, about a second into the 2 s boot run, not at a fresh instantiation. I have to retune the intervals in the self-playing test so the camera switches and the actor position still fall inside the right windows. The checkpoints become 3, then 5, then 2 s, and the final step has to land after the cut-scene has destroyed itself.

A boot into a fresh folder has PlayFirstTime true, so the "skipped later" test cannot clear the flag before booting any more. The cut-scene would have started already. Instead it clears the flag after starting the cut-scene and before the skip resolves, so the end of the cut-scene takes the main-menu branch. How the flag is persisted between launches still needs a look. The repeat-launch check relies on PlayFirstTime false being saved in the run folder.

The first-launch test should pin down the whole loop. It boots into a named temporary folder, skips twice and reaches level 7001 with a hero. It then boots again into the same folder with cut-scenes on and asserts that no "CG" object exists and the main menu is showing. That second boot is what shows the client respects PlayFirstTime and not only the enable switch. The self-playing test should keep checking that the cut-scene ends in level 7001 and clears PlayFirstTime, and every test should still assert no engine exceptions.